The translator tests have no case for the SQLBase special registers CURRENT DATE and CURRENT TIME. Both SQL Server and Oracle output should be covered, so that date-dependent queries keep their meaning: Oracle has no dbo helper functions, so it needs its own expressions for today's date and for the current moment.

The test SqlBaseStatementsBecomeSqlServerAndOracleSql takes one SQLBase statement and asserts its SQL Server translation and its Oracle translation. Existing cases cover things like @DECODE. No case pins down CURRENT DATE or CURRENT TIME, which are common in WHERE clauses. For SQL Server the expected output is probably dbo.CURRENTDATE() and dbo.CURRENTTIME(), with the usual bracketing of columns and sysadm rewritten to dbo. Oracle cannot call those dbo functions, so it needs native expressions. CURRENT DATE has to mean today at midnight, which is TRUNC(SYSDATE). CURRENT TIME is the present moment, which is SYSDATE.

I'm adding one InlineData row that uses both registers in a single query, so each dialect's mapping is checked side by side. The row also relies on the existing Oracle behaviour of dropping the sysadm schema prefix. A short comment explains the midnight versus moment difference. The risk this guards against is mapping CURRENT DATE straight to SYSDATE, which would quietly move the comparison boundary off midnight. The translator itself still needs a look to confirm it produces these exact strings.